The lock-state code for text elements, and the same pattern in the image, image-text and group element classes, converts the integer `is_lock` to and from a boolean using redundant ternaries such as `x == 0 ? false : true` and `(int)1 : (int)0` casts. This is noisy and harder to read. It should be written as plain comparisons, with lock loading, saving and toggling behaving exactly as before.

Each element class reads `is_lock` in three places. After loading, `assetItemTrigger.isLock` is set from `model.is_lock == 0 ? false : true`. In the properties builder, `isLocked` comes from `model.is_lock == 1 ? true : false`. In the toggle, `1 - Refresh().is_lock` is turned back into a bool the same way. When saving, `isLock ? (int)1 : (int)0` is written back. Every ternary just restates its own condition, and the casts on integer literals do nothing. I am collapsing them to `!= 0`, `== 1` and `isLock ? 1 : 0`.

The risk is changing meaning by accident, so I keep each comparison exactly as it is and only drop the wrapper. The load path tests `!= 0` and the properties path tests `== 1`. Those two disagree only if `is_lock` holds something other than 0 or 1, and the comments and the `1 - is_lock` toggle assume it never does. Whether to unify them is a separate question, so I am not mixing a semantic change into a readability pass. The same rewrite applies to the image, image-text and group classes, including `lock_Bool` in the group toggle. Tests should confirm that 0 and 1 still map to unlocked and locked on load, that saving gives 1 or 0, and that toggling twice returns to the original state.